Several game scripts expose their shared singleton as `instances`, while the rest of the project (GameManaging, FlickHandlerScript) uses `instance`. Callers have to remember which class uses which spelling, so code reads inconsistently and wrong guesses cause compile errors. The targets, the moving-target helper and the tournament controller should all be reached through `instance`, matching the other managers, with every caller in the football, camera, game-manager and menu scripts updated. Gameplay should be unchanged: scoring, ring glow, collider toggling and tournament counting should work exactly as they do today.

Right now the football script reaches three collaborators through a static field called `instances`: MaskTargetLevelCreating (DisableTargetCollider, DisableCollider, GlowMask), TargetMomScript (Disable, GlowMask), and TournamentControll (PlayerMissHitCount, AiMissHItCount, PlayerHitGoalCount, AiHitGoalCount). In the same methods it reaches GameManaging and FlickHandlerScript through `instance`. Both spellings refer to the same idea, a static handle assigned in Start, so there is no reason for the split beyond inconsistent naming.

The cause is simply how the fields are declared. TargetMomScript declares `public static TargetMomScript instances` and sets it in Start, and MaskTargetLevelCreating does the same, with a comment noting that the last instance to start wins. TournamentControll and MomentScript are probably declared the same way, since every caller uses `instances` on them; I still need to open those two classes and rename their fields and Start assignments too, or nothing will compile.

I am choosing a straight rename over adding an `instance` property that forwards to the old field. A forwarding alias would leave two names for one thing, which is exactly the confusion I want gone, and nothing outside the project depends on the old spelling. Because the fields are static, Unity does not serialize them, so renaming them does not disturb scenes or prefabs. The only work is updating every reference in one pass.

That pass covers more than this file. CameraScripting uses the handles for EnableCollider, the moving-target setup (SetObjectRight, SetObjectLeft, MoveUp, DigonalMOve, Disable1, ActiveObject), MomentScript's ReSet, and the tournament end check on _aiChanceCount and _totalAiChance before CheckWin. GameManaging uses them to activate the moving target, to create defenders and to count chances and swap goalkeeper images. MainmenuScrManaging calls DestroyDefender. A project-wide search for `.instances` should come back empty at the end. Method names such as AiMissHItCount and DigonalMOve keep their current spelling; renaming them is separate work, and mixing it in would only make this change harder to check.

For edge cases, behaviour should not change at all. The handles are still assigned in Start, so any call made before the target or tournament objects have started still hits a null field, exactly as now. The branching in the football script is untouched: on a static target it disables the mask collider and glows ring 0, 1 or 2; on a moving target it disables TargetMomScript, glows the same ring and disables the mask target collider. In time-attack mode a miss still disables the target collider before `missed()` runs, and the tournament counters still fire only when the "Mode" pref is 1.

The first check is that the project compiles with no leftover `.instances` reference. After that I would play through the static-target mode and confirm the correct ring glows for centre, mid and outer hits. I would do the same in the moving-target mode, where every movement pattern (right, left, up, diagonal) should still start. In a tournament I would confirm that player and AI goals and misses are counted and that the match is decided once the AI runs out of chances.